Several of our data types, such as the character, equipment, skill and item classes, are spread across more than one file as partial declarations. A character member like its icon sits next to the equipment code, and the skill table row's ID lives in the item file. Anyone looking for what a type offers has to search several files, and fragments drift out of place. Each of these types should be declared once, in one obvious place, with all the character's accessors gathered on the character type. Behaviour should stay the same.

Right now `unitCharacter`, `unitEquip`, `unitAI`, `baseSkill`, `unitSkill`, `baseItem`, `baseEquip` and `unitItem` are all declared `partial`, and their pieces are scattered. This file holds the core of `unitCharacter` plus the `DataID`/`Level`/`Equip_SetInfo` half of `unitEquip`. The equipment file adds `Property` and `Picture` to `unitEquip`, `Icon` to `unitCharacter`, and `IconID`/`Name` to `baseItem`. The item file carries `baseSkill.ID` and an empty `unitSkill`. Nothing is wrong at runtime. The problem is that no single file tells you what a type contains.

I'm not keeping `partial` and just reshuffling members. I'm dropping the modifier so each type must be complete in one declaration. Any leftover fragment then fails to compile instead of lingering quietly. `unitEquip` moves wholly into the equipment file. `baseSkill`, with its ID, and `unitSkill` go into the skill file. `baseItem` gets `IconID` and `Name` in the item file. Every character accessor lands on `unitCharacter` here. That means `Icon`, the picture, art name, max level and leader-skill fields, `LeaderSkillData`, `TalentsAllInfo`, `IsEquiped`, `Mood`, `CreatureType` and `AnyTalentUnlocked`. Most of these probably live today in other partial fragments that have to be deleted at the same time. I still need to sweep the project for any remaining `partial` declaration of these types, or the build breaks with duplicate definitions.

A few edge cases carry over. `TalentsAllInfo` indexes `TalentLevel` with the same index as `TalentID`, so a table row whose `TalentLevel` is shorter than its `TalentID` will throw. `AnyTalentUnlocked` looks up "TalentUnlockLevel_" plus the index with a default of 0. It counts a talent only when that level is above the old level and at or below the new one, so a missing parameter never triggers for non-negative old levels. `IsEquiped` treats a null `Equip` or a `DataID` of 0 or less as unequipped. How `GetSkill` handles a zero `LeaderSKillId` still needs a look.

A test should confirm that `TalentsAllInfo` keeps table order and pairs each skill with its level. It should check the boundaries of `AnyTalentUnlocked` at exactly the old and new levels, and `IsEquiped` with a null `Equip` and with a zero `DataID`. The main check, though, is simply that everything compiles with each type declared once.